The test player points persistentDataPath at the data folder on every platform. Real devices differ: an iPhone app keeps its files under Documents, and the editor keeps them under StreamingAssets. Downloads like the word-audio bundle should land where each platform really puts them, so tests cover those paths.

Right now the Player setup sets both Application.dataPath and Application.persistentDataPath to the full path of dataFolder. Code that writes to persistentDataPath therefore always lands in the data root, whatever the platform. That hides bugs in code that builds paths per platform, such as the word-audio bundle download. I want persistentDataPath to follow the platform: Documents under dataPath on IPhonePlayer, and dataPath itself elsewhere. I derive it from Application.dataPath, which is set just before, rather than calling Path.GetFullPath again.

For WindowsEditor the game probably writes into StreamingAssets inside the project. So I create that folder up front, the way an editor project would already have it. I don't create Documents for iPhone here. Whether the game's own code creates it before writing still needs a look. The download test should become a theory over Android, IPhonePlayer and WindowsEditor. It checks that Bundle_WordAudio ends up in g.Data itself on Android or in the matching subfolder of g.Data otherwise, and that a relaunch on the same platform keeps the button hidden. That means Game.InLobby and Relaunch have to accept a platform.